Two objects that compare as equal can currently return different hash codes when their ValueObject differs, because the hash includes ValueObject but Compare ignores it. This breaks dictionaries and hash sets keyed on these objects. The hash should agree with equality.

GetHashCode combines Description, Value, ContentType and other fields with a repeated "result * 3 ^" step. It also mixes in ValueObject's hash, but Compare never checks ValueObject. The doc comment already admits this. It breaks the basic rule that equal objects must hash alike. Hash-based collections can then miss lookups or keep duplicates of objects that are equal by Compare. The fix that fits is to drop the ValueObject term so the hash covers only what Compare checks. The alternative is to make Compare check ValueObject too. That would change what equality means for every caller, and ValueObject may not have useful equality of its own, so I am not doing that.

The comment needs rewriting to say that the string Value counts, not ValueObject. The other terms stay exactly as they are. Hash values will shift, which only matters if something stores them, and that probably needs a quick look. A test should build two instances that are identical except for ValueObject, confirm that Compare calls them equal, and assert that their hash codes match.